The HR System service layer does not build: the add-employee, update-employee and update-employee-roles request types need their system and role operation enums, and the compiled data transfer objects lack them. The services must compile and serialize under the EllaVio.com namespaces.

The data transfer object file in EllaVio.HRSystem.ServiceLayer.DataTransferObjects ends after the bonus-range fields. The operation enums the request classes probably refer to live only in Reference.cs, the older copy of these types, which is not part of the build. That file can't simply be brought back into the build, since it probably redeclares types already in the built file. So I'll copy just the three enums across, matching Reference.cs: Add/Remove for the add-employee and update-employee system operations, and Granted/Revoked for role changes.

Each enum needs an XmlType namespace under EllaVio.com matching its service. The web service attributes are moving from EllaVio.example to EllaVio.com in the same pass, so both must agree or the XML will not line up with the proxies. EmployeeOperation's NewEmployee and DeleteEmployee members become Add and Remove at their call sites. Tests should add and update an employee and change roles through the proxies. Because the message broker is not running, those calls should end in a fault only after the database work has been done.